The query component's SQL query service still tests property kinds by names that no longer match the property-kind enumeration it classifies against, so the query component does not build. The same drift shows up in the hierarchical query services and the query utilities. The service should recognise the current kind names while keeping its behaviour the same. That covers enum default values, unit type names on columns, read-only link and formula columns, and null handling for picture and binary values. Until this is fixed, query columns cannot be built or typed.

This service branches on `PropertyTypeKind` in several places. When it reads a user-defined enum value, it maps the stored id through `EnumValues`, but only if the kind is not the hard-coded enum kind. For the default value of a hard-coded enum it returns the id. Calculated picture and file properties keep a null result rather than falling back to a default. When it builds column metadata for built-in, domain-entity and calculated properties, it gives enum-kind columns a zero default and an `EnumTypeName`. Unit-bearing columns get the name of `RelatedUnitType`. Hyperlink and formula columns are forced read-only at the end, after the type-specific branches.

These branches use `HardCodedEnum`, `File`, `RelationAsStereoType`, `HyperLink` and `Formula`. Other query files use different kind names again, such as `Unit`, `State` and `BoolType`. The enumeration now probably uses one vocabulary: `Enum`, `Binary`, `NumberWithUnit`, `Link`, `FormulaNumeric`, `StateWithPosition`, `Boolean` and so on. The classifier in the query utilities already assigns `NumberWithUnit` where it used to assign `Unit`, and `StateWithPosition` where it used `State`. If I left this file on the old names, it would not compile. And if an old name happened to survive as an alias, it would silently stop matching what the classifier produces.

My fix is to map each old member to its current counterpart by meaning, not by spelling. I don't want to add aliases or a translation layer. `HardCodedEnum` becomes `Enum`, and `File` becomes `Binary`, which fits the comment about picture and file properties. `HyperLink` becomes `Link`. `RelationAsStereoType` is less obvious. Its branch only reads `RelatedUnitType.Name`, and the classifier now tags unit-bearing properties as `NumberWithUnit`, so that is the match. `Formula` becomes `FormulaNumeric`. If the enumeration has other formula kinds, for text or dates, they would no longer be forced read-only. I still need to check the enum definition and confirm that `FormulaNumeric` is the only formula kind, or widen the condition if it is not.

The user-defined path needs the most care. Its condition is negated: the id-to-value lookup runs only when the kind is not `Enum`. The default-value path runs the other way and returns the id only when the kind is `Enum`. Swapping the names has to keep both polarities exactly as they are. Otherwise hard-coded enums would start going through `EnumValues`, and user-defined enums would lose their lookup. The existing comments still say "hard-coded enums", and I'll leave them alone, since the behaviour they describe does not change.

Outside this file, the same renaming has to go through the hierarchical filter comparer. There the condition types are renamed too, so `IsNot` becomes `NotEquals` and the stereotype conditions get new names. It also has to go through the calculated-property reader, whose `GetPropertyValuesByKey` call now uses different parameter names, and through the classifier in the utilities. Any other switch over `PropertyTypeKind` in the solution probably needs the same review. The compiler should flag removed members, but not members that merely mean something different now.

Tests should pin down the column metadata for each kind. An `Enum` column on a built-in or domain-entity property should get the enum's zero value as an `Int64` and the enum's type name. A `NumberWithUnit` column should carry the unit type's name. `Link` and `FormulaNumeric` columns should be read-only even when the type-specific branch left them writable. A calculated `Binary` or `Picture` property with no value should return null. For user-defined properties, a non-`Enum` enum property should resolve a `long` id through `EnumValues` and return the raw value for an unmapped id. An `Enum` kind should return its default's id, or null when there is no default.